The Host class keeps a readonly `music` field that is only used inside the constructor to create the Music object and attach its AudioSource. Nothing else reads it, so it is needless class state. Remove that state without changing how the Music object is created.

Right now the `music` field is declared beside `loading`, `pauseMenu` and `hud`, and the constructor assigns it the result of `Add("Music", null)`, then adds an AudioSource to it. Within Host it is probably never read again. The object is already reachable by name through the `objects` dictionary, so the field adds nothing. It is likely just a leftover that makes the class look as if it depends on the music object after construction.

The smallest fix is to make `music` a local variable in the constructor and drop it from the field declaration, leaving the other three fields as they are. Removing the variable completely would also work, since I could chain `.AddComponent<AudioSource>()` the way the loading objects do. Keeping a named local reads more clearly, though, and leaves room for more setup later. Because the field is readonly it can only be assigned in its declaration or the constructor, but it could still be read by other code, so I still need to search the project for any use of `music` outside the constructor before I delete it. Behaviour stays the same. A check should confirm that a "Music" entry still exists with an AudioSource after Host is constructed.